Winning level 1 in the test harness is scripted twice. EndTests keeps its own private helper, and a MenuTests case copies the same tap, hit, ground and show sequence inline. The two copies can drift apart, and the menu copy already leaves out the final wait. Any test should be able to reach a won level 1 through one shared sequence.

Today EndTests has a static win(Play p) helper. It starts the game, taps at 360 640, hits the tile under the ball and waits 1. Then it sends many("ground", 9, 160) and waits 1 again before returning show(). The MenuTests persistence case repeats the tap, hit and ground steps on its Play instance and calls show() without that last wait. So the two tests reach a "won" state in slightly different ways, and a change to level 1 would mean editing both.

I'll move the sequence onto Play itself as a public instance method win(). Inside Play, start, run, tile, ball, many and show all resolve without the Play. prefix. I prefer an instance method on the shared fixture to making the EndTests static public, because MenuTests shouldn't depend on another test class. The three EndTests callers switch to p.win(). MenuTests calls first.win() and declares s at p.show(), since nothing assigns it earlier now. The menu test picks up the extra wait 1. Its assertions (a nonzero "Highest Score" and the music setting surviving a restart) should still hold, and I'll confirm that when the suite runs.